The projects branch page fails while it is being built, so it cannot be opened. The failure comes from reading the shared "Subtitle" font size resource. The page should open normally, with its title label and its no-files label at the app's per-platform Subtitle size.

Both the title label and the no-files label set FontSize by casting Application.Current.Resources["Subtitle"] to double. That cast only unboxes, so it works only if the stored object is a boxed double. The resource is probably declared as OnPlatform<double> so it can differ per platform (App.xaml still needs a look). If so, the cast throws InvalidCastException while the labels are constructed, and the page never appears.

I could turn the resource into a plain double, but that drops the per-platform values and may affect other places that read it. Instead I'll cast to OnPlatform<double> and rely on its implicit conversion to double, which picks the value for the running platform. If no value is set for a platform, the conversion probably falls back to Default, which could be 0. Other pages that cast "Subtitle", or other OnPlatform resources, to double need a look too. A test should open this page through the Android app harness, check that no exception is raised, and check that the labels' FontSize matches the Android value of Subtitle.